The XMP packets that Document, Page and Field write into a PDF can't be read back reliably: a packet serialised with a leading byte-order mark fails to parse. The wgss namespace URI should also move to the cytadex.com form. Written metadata needs to round-trip through Reader.

This class's toXMP-style method serialises m_xmp with OmitXmpMetaElement and UseCompactFormat set. It then collapses whitespace runs to single spaces. The serialiser's output starts with U+FEFF, and that stays at the front of the string we embed. Document's comment records that a packet beginning with it does not parse back. I strip it with TrimStart('\uFEFF') before the Regex.Replace. I don't touch it after, because \s may or may not match U+FEFF. I also don't want to change the serialise options, since the one-line packet form Reader expects should stay as it is. The same fix goes into the Document and Page serialisers. Document keeps stripping NUL characters. WGSS_NAMESPACE_URI changes to the cytadex.com form in both places that declare it.

The tests should author a form through Document, Page and Field finalise and read it back with Reader. They should check clientAppName, the page uuid, the field data and the stroke points. They should also write changes back through finaliseMetadata and read them again. A version-0 field with no strokes should keep the points appended to it, which relies on the version being set to 2 even when there are no strokes to convert. The licence-granting helper moves into a shared fixture.